Several test classes each carry their own copy of the same boilerplate: start an STA thread, run a WinForms timer that closes any modal message box as it appears while counting them, then join the thread. The copies should go away in favour of one shared way to run an action with message boxes auto-closed and counted, so the tests stay short and consistent.

Today the page-sizes test builds a thread by hand. Inside it a System.Windows.Forms.Timer with a 300 ms interval goes through Application.OpenForms, closes every modal form and bumps a local messages counter. The test control's work runs between close.Start() and close.Dispose(), and the thread is set to ApartmentState.STA, started and joined. The import-settings test repeats this nearly word for word. I'll move it into a static helper on MainWindowHarness, which already holds shared test plumbing. The helper takes an Action, runs it on its own STA thread under the closing timer, and returns the count. Each call site then becomes a single assignment to messages.

The closure still has to capture sizes and the form objects the way it did before, and since the helper joins before it returns, the assertions after it run with the same ordering as now. Once the thread code leaves this file, the System.Threading using is unused and can go, while System.Linq probably stays for other LINQ use. Assert.Equal(1, messages) and the sizes count should pass as they do now.